The colour wheel dialog and the colour control each carry their own pixel-by-pixel loop for painting the hue/saturation disc. The dialog needs its own loop only because Mono's GDI+ ignores a path gradient's surround colours and leaves the disc white. Two copies of the same colouring can drift apart, so the two wheels might stop matching. There should be one shared way to paint the disc, and both places should use it. Their pictures should stay as they are today.

Today the dialog's PaintHues walks every pixel of the wheel bitmap. For each one it measures the distance and angle from centerPoint and checks the distance against WheelRadius. Pixels outside the circle become SystemColors.Control. Pixels inside become HSVtoColor of the angle-derived hue, a saturation proportional to the distance, and full brightness. The control's CreateWheel does essentially the same. It places the centre at the middle of a pixel by offsetting x and y by 0.5 from the radius, uses HueOf for the hue, and makes outside pixels transparent. The only real differences are the centre, the radius and the outside colour.

I'll lift the loop out of CreateWheel into an internal static method on ColorControl that takes the bitmap, a PointF centre, a double radius and the outside colour. HueOf then has to become static too. CreateWheel passes a centre of radius − 0.5 on both axes. That gives exactly its current dx and dy, so its output does not change. The dialog passes centerPoint, WheelRadius and SystemColors.Control and drops PaintHues. I keep the static helper on ColorControl rather than on the dialog because the control's version is the one whose hue logic lives in HueOf.

For the dialog the result may not be bit-identical. HueOf's conversion from degrees to 0..255 still needs a check against PaintHues' (int)(degrees * 255 / 360). Saturation is now computed as dist / radius * 255 rather than distance * 255 / radius, so floating-point rounding could move a few pixels by one step. A test should compare both wheels against the previous output, including the outside colour and the pixels on the rim.